The test suite spends much of its time on theory rows that repeat each other. Every row loads a level or starts a game, so a duplicate costs a full setup. Some lines are also too long to read without scrolling. In the level-4 world tests, several rows only re-check what another row or a nearby test already covers. Examples are the "nothing near, 15 ahead" marker case, the separate boss-music numbers, and an extra small-screen size. Please trim those duplicates and wrap the long lines, so the suite runs faster without losing real coverage.

Each row of a theory here is a fresh run. TargetMarkerGoesOnTheNearestEnemyInFrontOrShortOfAWall calls ToLevel(4) for every InlineData, and the small-screen and music theories also set up a level per row. Rows that check the same code path therefore cost a full level load and add nothing. I want to keep one row per distinct behaviour and drop the rest.

For the target marker, the "nothing near: 15 ahead" row duplicates the test just above it. I remove it and point the comment at that test, so the reader still sees all three outcomes: enemy, short of a wall, 15 ahead. The behind case at (-55, 15, 180) still checks the 15-ahead fallback when an enemy is behind. The turned row at (-60, 36, 180), which picks the skeleton, probably adds nothing over the one-enemy-in-front row plus the row where the ghoul wins over the nearer skeleton behind, so it goes. For MusicController, 5, 6 and 8 are one case in the controller, so their three single-number rows collapse. The rows that stay still cover 8 as the first number: 8 then 9 gives GothicCastle music, and 8 then 4 stays boss music. I say in the comment that 5, 6 and 8 are one case, so nobody adds them back. For the screen scaling, 1280x600 already scales one side and leaves the other at 1, and 1280x768 pins the no-scale case. I drop 640x384, accepting that the both-sides-halved case is no longer run on its own.

The alternative is merging the theories into loops inside one Fact, as the story tests do where state carries on. That fits poorly here, because each marker row needs its own placement and level state. Dropping rows is simpler and keeps each failure message tied to one input.

I also wrap the long LINQ chain in Spawned onto a second line before .Select, with no change in behaviour. The other test classes get the same treatment: redundant language and difficulty rows go, and long signatures and Game.Do calls are wrapped. After trimming, I should check that every branch each comment names still has at least one row exercising it.